In the name input controller, the field that tracks which suggested random name is showing is called just `m`. Readers cannot tell what it holds without tracing every use. It should get a descriptive name so the random-name cycling is easy to follow and maintain, with no change in behavior.

Right now `m` holds the position in `GameDataList.defaultName.randomName` of the name currently offered. In one method, when the input's value matches an entry (IndexOf returns 0 or more), `m` is set to that index so cycling resumes from there. `InputRandomName` increments it, resets it to 0 once it reaches or passes the array length, writes that entry into `nameInput.value`, and plays the tap sound. The logic is fine. The only problem is that a single letter hides the meaning, even though the comment above the increment explains the wrap.

I'll rename it to `randomNameIndex` and leave the control flow alone. The field is private and not serialized, so nothing outside this class or in saved inspector data depends on its name. Only the declaration and its uses in these two methods have to follow. The `<=` wrap check and the 0 initializer stay exactly as they are. A quick check still helps: after the last entry the next tap should show the first name, and typing a listed name should make the next tap show the entry after it.